The shared helpers for the black fade and for converting screen positions to world space now take extra arguments. This puzzle screen still calls them the old way, so it no longer builds. That blocks the whole project, including the new options and game-menu panels that use the new forms. Please update every call on this screen so it builds again and looks and behaves exactly as before: the same fades at start, victory, exit and the in-game menu, and the same placement of pieces, locked-cell overlays and the return flight of dropped pieces.

This screen calls two helpers on Globals in several places. StartBlackBehindFade runs in five situations: when the screen is created, when the victory panel comes in, when the screen fades out to exit, when the victory panel is dismissed, and when the game menu opens. Each call passes a name, two flags, a depth, start and end alpha, and a final integer. GetScreenToWorldPoint places each piece on its cell, both at setup and after a successful drop. It also gives the target for the fly-back animation when a drop is rejected, and it places the locked-cell overlay slightly behind its piece. Each of these calls passes x, y, a depth, 0 and 0.78f.

Both helpers now take more parameters. StartBlackBehindFade takes two more floats, and the new panels call it with 1.5f, 0.0f or 1.0f, 0f in those positions. GetScreenToWorldPoint takes two more booleans. The calls on this screen no longer match either signature, so the build fails. The work here is mechanical, but the values have to be right, because a wrong value changes fade timing or piece positions without any warning.

I could give the new parameters default values inside Globals, so old calls keep compiling. I won't. Explicit arguments make each call site state what it wants, and they match how the other callers are being written. So every call here names the new values directly. For the fade I pass 1f and 0f. These look like the neutral values that keep the old timing. The game-menu resume path uses the same pair for a plain fade. For the position helper I pass true, true. That probably keeps the orientation and scaling behaviour the old three-to-five-argument form applied implicitly. I still need to check the Globals bodies to confirm that these values reproduce the old results, rather than assume it.

A few details need care. Most position calls wrap the coordinates in GetOrientationX and GetOrientationY. The setup loop passes piece.X and piece.Y raw, both for the piece and for its locked overlay. I keep that difference as it is and only add the two booleans, because this update should not change behaviour. The fly-back target uses depth 3 and the placed pieces use depth 4. The overlay uses 4.5f, so it sits behind its piece. Those stay as they are. The victory-dismiss fade runs alpha from 0.6f down to 0, the reverse of the bring-in call. Adding the extra arguments must not disturb that order. The start fade passes false for its first flag and the exit fade passes true, and both keep that.

Beyond this screen, every other caller of these two helpers needs the same update. The other minigames and scene scripts probably call them the same way and will fail to build in the same way. The Admin file also moves from SCENE_TYPE.HIDDEN_OBJECT to HIDDENOBJECT and adds an IsMouseOver helper. Those are separate from this screen, but they have to land together for the project to build.

To check it, I would run through the screen and watch for differences. The opening fade should come in over the same time. Pieces should sit on the same cells at setup and after a drop, and locked overlays should line up under their pieces. A rejected drop should fly back to the exact start cell. The victory, exit and menu fades should reach the same darkness and depth. A useful test is to compare, for a given cell, the world position the helper returns now with the one it returned before, in both screen orientations.